Today `btp_IsAssignable` for the IMAP wrapper types does its type check with no guard. If resolving the handle throws, the exception escapes to the native caller. Instead, the failure should be reported to the host and signalled with -1, consistent with the other exported entry points.

Right now `btp_IsAssignable` for `ImapCommandResult` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and tests the result with `is`, returning 1 or 0. There is no try block, and the doc comment says so outright. Any exception from resolving the handle therefore crosses straight back into native code. Presumably the caller cannot handle that, and the error never reaches the host's reporting. The same unguarded shape appears in the sibling wrappers (`SortingKey`, `SimpleSeqSet`, `SortConditions`, `ImapStatusCode`, `AppendMessagesResult` and others), so I am fixing them all the same way.

I wrap the check in try/catch. `PyInterruptContextException` returns -1 without being reported, probably because the interrupt is already pending on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The value -1 keeps failure distinct from the 0 meaning "not assignable". I update the summary comment to match. Tests should pin three cases: 1 for a matching instance, 0 for another type, and -1 plus a reported exception for a handle that fails to resolve.